The test page in ExpressIM.Test hardcodes placeholder values ("您的Appkey", "Secretkey", "Host") for the app key, secret key and IM host. It cannot sign requests against a real server without editing source. It should use the same configured credentials as the rest of the site.

Today the page class in ExpressIM.Test sets the static fields appkey, secretkey and host to literal placeholder strings. It then builds the static ExpressIM server from them. Any Signature produced in Page_Load is made with a dummy key, so the page is useless until someone edits the code. Meanwhile the Config class in ExpressIM.Web is being changed to read AppKey, SecretKey and Host from appSettings. The simplest consistent fix is to point these three fields at Config.Current and add a using for ExpressIM.Web. I prefer that to reading ConfigurationManager directly here, so there is one source for the settings.

One edge case matters. The fields are static and feed a static ExpressIM instance, so the config is read once when the type initializes. A missing appSettings entry would yield null and probably fail at that point. A test should subclass the page, call Page_Load, and check that Signature decrypts with the configured SecretKey to a "000"-prefixed current timestamp.